The log QSO tests do their own cleanup that every other test class also needs, and they duplicate what the shared test environment should handle. Today they rebind the log writer's cached database connection themselves and clear hidden default form instances (like Frm_Log_Ita_Sit and frm_Gest_Log) in their own Dispose. Any other test that touches those forms or the log writer can inherit stale state. This cleanup should happen for every test, not just this class.

Right now LogQsoTests does two extra things. Its constructor calls NewDataDir and then reflects into Ita_2020.mod_Log to set X_Con_Ita to a fresh SqlCeConnection on |DataDirectory|\Ita_db.sdf, but NewDataDir already sets that same field right after it sets DataDirectory. Its Dispose calls CloseAll and then walks the fields of Forms, and sets the matching property (field name without its first two characters) to Nothing for every non-null Form-typed field. CloseAll itself only disposes Application.OpenForms. That misses forms the log forms create but never show, so their default instances outlive the test.

I'm moving the form-dropping loop into CloseAll after the OpenForms disposal, before Pump(50), so every test that calls CloseAll gets fresh default instances. I'm also removing the duplicate connection reset from the constructor. As part of the same move, the X_Con_Ita reset comes out of NewDataDir as well. That means I still need to check that mod_Log no longer caches a connection bound to the old directory, probably by making the connection per use. Otherwise the tests would write to a stale .sdf. A test should check that a second test, opening a log form, sees its own data directory and new form instances.